There is no automated coverage showing that the daylight saving start month and start week chosen on the System Setup page of the panel configuration screen survive a save. If a user enables daylight saving and picks APRIL and WEEK 1, those values should be stored as 4 and 1 in the configuration data. They should also come back as APRIL and WEEK 1 when the saved configuration is opened again. A regression here would silently shift the panel's clock change, so a test should pin down both the stored values and what the boxes show after reopening.

The PanelConfigutaion screen lets a user enable daylight saving with chkbx_Enable_OnSyatemSettings and then pick a start month and week in cbx_SMonth_System and cbx_SWeek_System. The boxes offer text such as "APRIL" and "WEEK 1". The configuration data keeps numbers, in udtFACPForDataPopulation.ConfigData.systemSetup.dayLightSavings.startMonth and startWeek via strFeatureValue. So there is a mapping from display text to value on save and back again on load, and today no test fixes that round trip. Elsewhere the settings screen now sets the enabled state of its daylight week and month combos from the daylight checkbox on load. That makes the order in which the checkbox and the combos are populated matter more. It is a good moment to guard the start fields.

I add one fact next to the existing PanelConfigurationTests-style tests and reuse their private static helpers through reflection: NewCustomer, Open with "Factory Default", SaveAndReopen and Answering. I do this instead of duplicating the setup logic. The test clicks btnSystemSetup, checks the enable box first so the combos are live, then selects APRIL and WEEK 1. It assumes those strings appear exactly as items. If they don't, SelectedItem quietly stays unset and the assertions fail, which is the right signal.

The test should pin down two things. First, the stored values are "4" and "1", which tests month indexing starting at one for January and week numbering from one. Second, the reopened controls display "APRIL" and "WEEK 1" as text. Cleanup goes in a finally block: close the screen while answering No to any save prompt, then reset the static boolValueUpdated and CustomerDetail.intCustomerIdForConfigure. That keeps shared state from leaking into other tests even when an assertion fails. End month and week are left for a separate test.